When reading the saved configuration fails, the caller gets back an empty config. If the caller then saves it, every stored setting in the database is wiped. A failed read should never turn into a save that erases the user's settings.

Today LoadConfig catches any exception from the SQLite load or the printer restore and returns a fresh empty Dictionary. The cache stays null so the next call retries. The trouble is that the empty dictionary looks exactly like a real, empty config. A caller that loads, tweaks one key and calls SaveConfig would probably write that near-empty map back and lose everything stored. SaveConfig only rejects null right now.

I could return null on failure, but callers likely index into the result without checking, so that would trade silent data loss for crashes. Instead I'll return a private sealed subclass of Dictionary, UnreadConfig, and have SaveConfig refuse it by type, just as it refuses null. Callers keep getting a usable empty map. A copy made from it, e.g. new Dictionary(cfg), loses the marker, and that edge case is worth a look at call sites. A test should force the load to throw, then check that SaveConfig returns false and the stored settings are untouched.